In the supplier query screen, every in-form action that only changes rows, such as the action that can end in the "失败!" message or the one that clears XSPTMBox, rebuilds the whole form: the supplier list is reloaded and its combo reset before the query runs again. These actions should only repeat the current query and keep the user's row and scroll position. The stock screen has the same problem. The keep-place behaviour itself should live in one place, not be copied into each form.

Today `refubish` does two jobs. It saves `GHScombo.Text`, calls `IniGHS`, resets the combo's selection and text, and then runs `CX`. Around that query it remembers `FirstDisplayedScrollingRowIndex` and the current row. Afterwards it returns early if the grid is empty, clamps the row to the last one if the list got shorter, and restores the scroll position only if that index still exists. Outside callers and the in-form row actions all use it. So a simple row update also rebuilds the supplier combo. That is wasted work, and it probably disturbs the combo for no reason. The stock form has the same shape, built around `KCShow`, and apart from also reloading categories its body is the same line for line.

I'll move the save/reload/restore logic into a small static helper that takes the grid and the reload action. Each form then gets a private `ReloadGrid` that passes its own query method (`CX` here, `KCShow` there) and keeps the existing swallow-all catch. `refubish` keeps the supplier reload and then calls `ReloadGrid`. The row actions call `ReloadGrid` directly. I'm passing a delegate, not making a base form class: the two forms share nothing else shown here, and a delegate changes less. The refresh called from outside, and the one after an edit that may add a supplier, still go through `refubish`, and the doc comment should say so.

Tests should pin down the following. The current row is kept. It is clamped to the last row when rows disappear. An empty result returns without touching `CurrentCell`. The first displayed row is restored only when it is still within range. The row actions no longer reload the supplier list.